When a crossfade into a clip lasts more than a second, the outgoing video stops being drawn partway through the transition, so the fade blends into black instead of the old picture. Long crossfades should keep showing the outgoing video until they finish.

Before each frame is drawn, ReleaseFinishedVideos disposes the decoders of clips that ended more than a second before the playhead or start more than thirty seconds ahead. A crossfade keeps drawing the previous clip after its end. Once the transition runs more than a second past that end, the previous clip's decoder is released even though it is still being drawn. In the new test, a one-second video is followed by a card whose two-second crossfade starts at one second. At 2.5 seconds the video ended 1.5 seconds ago, so it is dropped and the fade loses its outgoing side. I could widen the one-second grace period, but no fixed margin covers every transition length. Instead I'll pass the previous and current clips into ReleaseFinishedVideos and skip them by reference.

The picture cache has a similar weakness. It evicts first in, first out and does not move an entry on a hit. A bitmap fetched for this frame can therefore be evicted while a later clip is added. I'll move each hit to the end so eviction becomes least-recently-used.

The tests should pin two things. The video test checks for a blend three quarters of the way from the last video colour to blue at 2.5 seconds. A frame test reuses a picture after five others have been loaded, then crossfades out of it. The test then checks the blended pixel.